Several public methods in the daily reward and daily task code have misspelled names, such as ShowerTimeCatch, ReturnDiffrenceDay and OnClickClaimByVidieo. The misspellings make the code hard to search and read, and they spread to every caller. The names should be spelled correctly, and the game must behave exactly as it does now.

In DailyAwardManager, the timer is set up with a callback named ShowerTimeCatch, and that callback forwards the cache string to a_ReturnTimeCache. ReturnDiffrenceDay wraps the timer's day difference, and OnClickClaimByVidieo starts the video claim. Nothing is wrong with the logic. The problem is only the spelling, and it is repeated in subscribers and callers. ShowerDailyRewardManager, for example, has its own ShowerTimeCatch handler and calls the other two methods. I'll rename these to ShowerTimeCache, ReturnDifferenceDay and OnClickClaimByVideo. I'll fix the related typos in the other daily scripts in the same pass.

A pure rename means every reference has to move with it: the += and -= subscriptions, the InitDay argument, and the calls in ShowerDailyRewardManager. The compiler will catch any C# caller I miss. It won't catch Unity scenes or prefabs that bind a public method by name through a UnityEvent, so those still need a look. The timer's own ReturnDiffrenceNowAndOldDay and the VidioManager class stay as they are for now, because renaming them would widen the change. To test, the daily reward timer text should still update, the day-difference check should still open the info page, and the video claim should still work.